While the "isIll" memory is 1, RestorePlayer loads the ill model "Creatures/Dysan_ill" as the player's body. Today that body is not armed like Dysan and Dhaila: it has no weapon gizmo or dash effect. It is also registered among the NPC creatures as a Human-family NPC. So an ill player cannot play what combat expects of a player body. The ill model should be a full player body, armed the same way as the other two, and not an NPC creature.

Right now the combat setup arms only "Dysan" and "Dhaila" through ArmBody, which loads each one from "Creatures/". Separately, it builds "Dysan_ill" with NPCPrefab as a CreatureFamily.Human creature of type NPC. The dream-room setup also calls CreatePlayerPrefab("Dysan_ill"), so the same name probably ends up built twice: once as a player and once as an NPC. Neither build gets the weapon gizmo or dash effect that player bodies need. Whichever build wins at "Creatures/Dysan_ill", the body RestorePlayer gets for an ill player is not a properly armed player.

The fix is to treat "Dysan_ill" as a third player body. I'll add it to the list ArmBody walks and drop its NPCPrefab call, so nothing builds an NPC under that name. The loop around ArmBody loads the prefab with Resources.Load and casts the result, so the player prefab has to exist before combat runs. Combat runs after the levels, so I'll move CreatePlayerPrefab("Dysan_ill") from the dream-room setup into the levels setup, next to Dysan and Dhaila. I'm not sure the dream-room setup runs before combat, and relying on that ordering would be fragile. The comments in all three files need updating to match.

One thing still needs a look: anything that expected an NPC Dysan_ill, such as cut scenes or scripts that spawn it as a creature. A test should check three things. With "isIll" set to 1, the restored player has the same weapon gizmo and dash effect as Dysan. "Creatures/Dysan_ill" is a player prefab, not an NPC. Combat setup does not fail on a missing prefab when it arms the three bodies.